The draft-bill report looks up its permissions through two different enums. The permission ids (draft query, draft modify, draft delete, delete-all drafts, batch audit, viewing bill expressions, online-store order download and freight settlement download) come from `OpLimit`. The kind of action (modify, delete, print, view, download) and the page's `LimitType()` come from `OperatorLimit`. The permission ids should come from `OperatorLimit` as well, so this page no longer depends on the old enum. Every button, check and prompt must keep behaving exactly as it does today.

Every permission check in this report follows the same pattern. It casts an `OpLimit` member to int for the permission id, then passes an `OperatorLimit` member for the action kind. Examples are `LimitUtils.Limit((int)OpLimit.草稿删除, OperatorLimit.删除)` and the parameterless `Limit()` override, which returns `(int)OpLimit.草稿查询`. `LimitType()` already returns an `OperatorLimit`. So the page already mixes the two enums, and the only thing still tied to `OpLimit` is where the numeric ids come from.

The goal is to take the ids from `OperatorLimit` and stop referencing `OpLimit` here. Other files are changing alongside this one. Probably `OperatorLimit` now carries the draft and store-download members under the same Chinese names, and `OpLimit` is being retired or reduced. I still need to confirm that each member I reference exists on `OperatorLimit`: 草稿查询, 草稿单据修改删除批量审核, 草稿删除, 草稿全部删除, 草稿单据修改, 查看单据表达式, 网店订单下载, 网店运费结算单下载. Otherwise this file simply won't compile.

One option is a local alias or a thin forwarding class, so the call sites keep reading `OpLimit.X`. I prefer to rename each reference directly. The code already writes `OperatorLimit` on every one of these lines except the `Limit()` override, so one enum per call is easier to read than two. An alias would also hide which enum really owns the ids, and someone would have to remove it later anyway. The change is mechanical: swap the enum name on the id argument and leave the action argument and the surrounding logic alone. That includes the redundant `(OperatorLimit)OperatorLimit.修改` cast, which I leave as it is to keep the edit narrow.

The real risk is numeric, not syntactic. Each id is cast to int and handed to `LimitUtils.Limit`, which probably compares it against stored operator permission data. If any `OperatorLimit` member has a different underlying value from the `OpLimit` member it replaces, the code still compiles but checks the wrong right. A button could then be enabled or disabled for the wrong users. So I need to check each value pair, not just the names.

The `lpower` flag needs care because its two uses are inverted. In the filter/refresh path it is 1 when the user holds the modify/delete/batch-audit right. In the method that launches `MyAuditAction` it is 0 in that case, and the existing comment notes that the inverse is passed to the audit page. I only change the id enum in both places and keep both ternaries exactly as they are. The delete-all check in the per-draft delete path compares `UserInfo.UserID` against the draft's `inputno`. It also only needs the id swapped.

Any other file that still uses `OpLimit` for these members has to move too. If the enum is being removed, a project-wide search will show what is left. A test should pin the integer values of the moved members and check that they equal what `OpLimit` produced. It should also confirm the main behaviours for a user with and without each right. The "修改单据" and "删除草稿" buttons and Print should be enabled or disabled correctly. The grid's `AllowExpression` flag should follow the expression-view right. The `lpower` value should still be 1 on the report page and 0 when the audit page opens for a user with batch-audit rights.